The message box test builds its own OK and Cancel buttons because the message box window has no real content. It should open the actual window, with its label and buttons already in place. The test can then check the shown text and click the real OK button, so it covers what players actually see.

Today the message box test opens the box through UIMgr.Instance.OpenMessageBox and fetches the window with GetWin(MESSAGE_BOX_WIN). It then assigns fresh UIImageButton objects to controller.m_OkBtn and m_CancelBtn, because the window comes up blank. Those buttons hang off nothing, so the test only shows that the controller reacts to a click on some object. It never shows that the window is built with working controls. The star screen test has the same problem: it wires StarUI by hand with reflection. Making the windows come up complete, probably from real prefabs loaded by UIMgr, fixes both tests at the source. Patching each test with more fakes would only spread the problem.

Once the window is real, the test should stop setting the buttons itself. After EngineHost.RunFrame it should check that m_LabelMessage.text reads "go on?". Then it should send OnClick to the real OK button and confirm that the OK callback ran and the window deactivated. The other files still need a look to confirm the controller actually fills the label before or during that frame.